Reading the registry for the installed Drametro databases leaves registry key handles open. Every time the object browser looks up or re-checks the database list, the keys it opens are never released, including when the lookup returns early or fails. The keys should always be closed once they are no longer needed, so handles don't pile up over a long session.

GetDatabaseKey opens a chain of keys, at least software and Drametro_Neue_Medien, to hand back the version key through its ref parameter. Nothing closes those intermediate keys, whether the method succeeds or falls into its catch, which logs and returns false. The callers, ReadDrametroDatabases and CheckingForNewDatabases, declare Drametro_Version inside their try blocks and never close it either. CheckingForNewDatabases is probably called repeatedly, so the leak grows.

I add a finally to GetDatabaseKey that closes the two intermediate keys when they are non-null. The returned version key stays open because the caller still reads from it. Each caller then owns and closes that key, so I move the declaration above the try and close it in a finally. That covers the early return when GetDatabaseKey fails and the swallowed exceptions too. Null checks are needed because any open can fail partway. I still need to confirm that the version key is really a subkey handle separate from its parents, so closing them doesn't invalidate it. A test should call CheckingForNewDatabases many times and check that the returned result is unchanged.